The Facebook sign-in messages (ConnectFacebook, its response, DisconnectFacebook and the FacebookRequiresLogin error) still derive from the SelnoRel request, response and error types. The rest of the client's messages are moving to the fuzznet messaging types. These should follow, so the project builds and these calls take the same send-and-callback path as every other message.

Today ConnectFacebook and DisconnectFacebook inherit SelnoRelRequest, ConnectFacebookResponse inherits SelnoRelResponse, and FacebookRequiresLogin inherits SelnoRelError. Each overrides SerialiseMembers on top of its base. The fuzznet request type carries the response, the error and a completion callback. BasicFuzzNetter.Send serialises it into the posted "r" array, HandleResponses fills in its response or error, and HandleCallbacks then calls the callback. Messages left on the SelnoRel bases probably no longer fit that pipeline, and other modules (store, friends, bulletins, leaderboards) are already being rebased. So I am switching only the base class of each type here and leaving their fields and serialisation bodies alone.

I could keep SelnoRel names as thin aliases over the fuzznet types, but that would leave two vocabularies for one thing. A plain rebase matches what the other files do. FacebookRequiresLogin matters most: it must be a FuzzNetError, or HandleResponses cannot attach it to the request's fuzznetError.

The fuzznet base writes "$classname" as "EvneDor.FuzzNetRequest". I still need to check that each subclass sets its own name after calling the base, so the server sees the right class.

A test should serialise ConnectFacebook and check its members and "$classname". It should also feed back a FacebookRequiresLogin error and confirm it lands in fuzznetError and that the callback fires.